The loca tests load their own test texts into the loca manager, which is shared for the whole run, and they leave them there. Tests that run later then see those test texts instead of the shipped ones and can fail. After each loca test, the shipped texts should be back in place.

LocaTests sit in the "ObviLio" collection and load a small texts document (the TEXTS constant, with "Hello" and "Hallo#RWelt") into CDralaviaLocaManager. They probably also point UnityEngine.EnginePlayer.DataPath somewhere for the binary .dat case. The manager is a singleton whose texts are loaded once per run, as in the game. Because of that, whatever the last loca test loaded stays in place, and later tests that read the shipped texts get the test strings. Those tests pass or fail depending on run order.

xUnit builds a new test-class instance per test and disposes it afterwards. So I make LocaTests implement IDisposable, and in Dispose I clear DataPath to null. Then I reload the shipped Assets/Resources/Data/texts.xml through CDralaviaFileLoader and the CDralaviaLocaXmlIO ReloadLocaData. I cast IOManager to CDralaviaLocaXmlIO on the assumption that the manager's IO is always the XML one; that still needs a look, since a .dat test might swap it. A useful test loads the test texts, then after the reset checks that a shipped text id resolves as it does in the game.